On a TM9000 file, the scan type chosen for a scan group on the APCO scan groups page does not reliably survive a save. The first group of a zone should show as the tier's in-zone group. A type picked for any other group, such as Background, should be written where the tier keeps it and come back unchanged after save and reopen. Today a user's choice can be lost or read from the wrong place.

As I understand it, the scan-type combo on the TM9000 scan groups page is probably bound to the generic "ScanType" field. The tier itself stores group scan types in "ScanType_t9k": in-zone is stored as 2 and Background as 1. If the page reads or writes the generic field, the first group may still look right through a default. But a type picked for a later group goes into a field the save path does not keep, so it is gone on reopen. The fix is to point the page's scan-type binding at the field every zone's groups actually keep, not to special-case the save path. The same field name then applies to the TM9400 page, so that test's check for the first record's stored 2 has to read "ScanType_t9k" as well.

The new test should walk the real UI. It opens a new TM9000 file and shows the scan groups page, then checks that the first group reads "Inzone". Next it adds a group with the navigator's add button, brings the combo's tab forward, and picks "Background". Focus has to move away so the edit commits. It then saves, reopens, moves forward to the second group, and expects "Background". It also checks the stored values for records 1 and 2 directly: 2 and 1. Finally, no unexpected dialogs may appear, so a binding mismatch cannot hide behind a prompt.